The board test routines set the tester's binary outputs by passing the operation codes OPERACE_EDT_INIC and OPERACE_TEST_PRISTROJE to BINNastav. Those names describe test operations, not output bit patterns, so a reader cannot tell which outputs are driven. It also ties every BINNastav call to constants whose values may need to change for their own purpose. I want every BINNastav call to state the output pattern it actually drives, like the calls that already pass 96, 48 or 0x70. Each test must drive exactly the same outputs, with the same timing, as it does today.

Right now the measurement routines in this file drive the tester's binary outputs with BINNastav(OPERACE_EDT_INIC). A second state is set with the literal 96, and then OPERACE_EDT_INIC is applied again. The 6000 ms and 2000 ms waits around these calls set how long each state lasts before the board is read. One routine sets OPERACE_EDT_INIC, waits 6000 ms and goes straight to TStart. The sibling files follow the same pattern with OPERACE_EDT_INIC and OPERACE_TEST_PRISTROJE, and one of them reaches the constant as Testovani.Testy.OPERACE_TEST_PRISTROJE. So these names are members of Testy that are shared across the whole test set.

The trouble is that the names are operation identifiers reused as raw output words. Next to BINNastav(96), BINNastav(48), BINNastav(0x70) or BINNastav(2096), a call like BINNastav(OPERACE_EDT_INIC) hides which outputs are on. It also means that any later change to the operation constants would quietly change the relay state of every test. The fix I want is to pass the numeric pattern directly wherever BINNastav receives one of these names. For OPERACE_EDT_INIC that pattern is 64, and for OPERACE_TEST_PRISTROJE it is 32. I still have to confirm those values against the current definitions in Testy before I rely on them, because the whole point is that the hardware sees the same word as before.

I considered adding new, better-named constants for the output patterns instead. The surrounding code argues against it. Every other BINNastav call in these files already uses a bare number, including the middle state 96 in the very sequence I am editing. Adding names for just two of the patterns would leave the convention split in two. Keeping plain literals matches how the rest of the tester setup is written, and it keeps the change mechanical.

The edge cases are mostly about keeping behaviour identical. Any change here must leave the order 64, then 96, then 64 intact, along with the 6000 ms and 2000 ms waits and the later settle and read steps. The comment above the first sequence names OPERACE_EDT_INIC as the starting state, so it has to say 64 instead or it will point to something no longer used. The routine that ends on the 64 state before TStart must keep its 6000 ms wait, because the comment there says that wait matters for the error-state check. In the sibling file the comment about powering the module before connecting the load refers to the order 48 then 2096. It should still read correctly with 32 as the first word.

Beyond this file, every BINNastav call that takes either constant has to switch, including the unqualified Testy.BINNastav forms and the fully qualified one. I will search the whole project for both names. Some of the changing files are not the ones I have been reading, and uses passed through other helpers could be missed. Any place that still uses the constants for their real operation meaning has to stay as it is. Only the places where they stand in for an output pattern get changed. Whether the constants can be removed afterwards depends on what that search turns up.

For testing, the key point is that the sequence of words sent to BINNastav in each routine is unchanged. If BINNastav can be observed through a fake tester, a test should record the calls and check for 64, 96 and 64 in the edited routines, and for 32 followed by 48 in the power-up paths. It should also check that the waits between them are unchanged. On real hardware, running the affected tests and comparing the measured values against earlier passing runs gives the same assurance.